The client-core integration tests cover map and garage updates that succeed, but nothing checks what happens when the web services fail a map update's download. A failing update is a case users can hit: the content's manifest names a file the download host lacks, and the server answers with a 500. We need coverage showing that in this case the service reports the update as failed. The client's queued operation must finish in the failed phase and carry the download error code, not hang or end as a success.

Today the client-core tests attach a simulated device, accept it, connect a device repository and an operation queue repository, queue an operation through the UI thread and check the bytes that land on the device. Every path they exercise ends in success. A map update whose download fails on the server side has no test, so a regression in how that failure reaches the client's operation progress would go unnoticed. To provoke it I need a unit whose server-side data names a map file that is not available for download. The WebServices tests already build a variant unit by copying the first unit's JSON with the unit id and one text swapped, inline in the PurchaseNow test. I'll lift that into an internal static helper, AddUnit, taking the service fixture, the unit id and one text/replacement pair, and reuse it both there and here. Here it swaps "maps/europe/europe.map" for "maps/europe/withdrawn.map". That is simpler than teaching the fake download host a failure mode.

The test uses a fresh unit id, 3900000076. Adding another device to the shared fixture probably needs one more slot, so DeviceSlots in ServiceFixture goes from 4 to 5. I fetch the core map update through WebServicesTests.RetrieveUpdates and queue it with its recommended part number. Then I pick its progress out of GetDeviceOpProgresses by key.

Rather than the usual success assertion, I wait until the progress is complete within the timeout. Then I assert both its phase and its error code in one comparison: OperationPhase.Failed and DeviceOpErrorCode.DownloadError. A wrong value in either shows clearly. The finally block disposes both repositories and detaches the device, as the other tests do.